When a recent-file entry points to a file that has since been deleted, the editor shows "文件不存在！" but still treats that missing path as the current document's location. A later File > Save then silently writes there instead of asking where to save. Opening a missing recent file should leave the current document's save location as it was.

The recent-file click handler assigns _strFullDocPath from the menu item's Tag first and only then checks File.Exists. When the check fails, it shows the message and returns, but the assignment has already happened. The document the user still has open now carries the missing file's path, so Save goes straight to that location and never asks. The fix is to run the existence check on the Tag value itself and set _strFullDocPath only after the check passes, just before loading. That ordering keeps the "already open" and "not found" early returns free of side effects. Resetting the path inside the failure branch would also work, but it is clumsier and easy to get wrong.

The test saves a document to a temp path with Chinese characters so the path lands in mniFileLatest, then deletes the file. A fresh window clicks that entry and expects exactly one dialog, the message box. It then runs File > Save, cancels whatever dialog appears, and asserts the file was not recreated.